The registry and system patch rules can be saved when they should not be. A REG_DWORD registry value that is not a number gets through, and so does a Custom system version with all its number boxes left empty. Both should block saving and show an error beside the field, so bad rules never reach SCCM.

Today the registry control's Save returns whatever ValidateChildren gives back. That check does not catch a DWORD value that is not a number, because the value box's error is only marked and its validation is not cancelled. The system control's Save relies only on ValidateControl. So a Custom version with no valid number passes, even though the version boxes' validation already records the result in _IsVersionValid. I could cancel the validating event instead. That probably changes focus handling, so I would rather read the error the provider has already set on textEditRegValue, after clearing stale errors first so an old message can't block a later save. For the version, I require _IsVersionValid only while panelVersion is enabled, which keeps other modes unaffected.

The test should pin both cases. For the registry, fill the sub key, value name "Version" and value "abc", and pick applicability index 1. Expect a refusal with "A valid DWORD value is required." on textEditRegValue, then accept once the value is "42". For the system rule, the first refusal should report Required on textEditMajorVersion, and only then does the existing WMI query path run.